In the gallery setup loop that wires up the character tabs for the Visual and Event panels, the tab's transform sits in a local named `transform2`. That name says nothing about what it holds, and the code that builds the toggle list, help text and radio controller is harder to follow because of it. Related UI setup code is getting the same treatment. I want this variable to have a name that says what it is, with no change in behaviour.

For j of 0 and 1, the loop looks up the "CharacterTab" child of each gallery controller and stores it in `transform2`. It then gets the ToggleButtonController components under it and uses FindChild with the CharacterTabName enum names to build the button list. At the end it reads the RadioButtonController from that same transform and assigns it to `galleryController[j].characterTab`. The name `transform2` is generic and numbered, so a reader has to trace back to the Find call to learn it is the character tab. The help scene and system config code are being cleaned up the same way, with `helpScene`, `imageObject` and `systemConfigPanel`.

I'll rename the local to `characterTab`, matching the string it is found by and the field it feeds. It does not clash with the `galleryController[j].characterTab` member, because that is always reached through the indexer. This is a pure rename inside one scope. Every use has to change together: GetComponentsInChildren, the FindChild call, and the final GetComponent. Behaviour stays the same, so no new test is needed. A build plus opening the gallery to check that the tabs still toggle and show their help text would be enough.